Two tests in this file each repeat the long cast chain that fetches the "Tiltak og anskaffelser" navigator from the main form. A test helper for this lookup already exists. These tests should use that single shared lookup, so the navigation path is kept in one place and stays consistent.

Two tests fetch the navigator the same way. Each casts start.Form to SeldaNex.ISYMain, calls User.Module with "Tiltak og anskaffelser", and casts the result's ControlContainer to InitiativeModule.NavigatorItems.NavigatorControlContainerBase. InitiativeSearchTests already has a private static Initiatives(BehindLicence start) that does exactly this. Because it is private, other test classes cannot call it. So I am making it internal and calling InitiativeSearchTests.Initiatives(start) here. I prefer that to adding a second copy of the helper in this class, because then the module title and the cast stay in one place.

The first test still needs its local main to call main.Show(), so I keep that variable and change only the navigator line. In the second test, main was used only to build the navigator, so it goes away completely. The tests behave the same as before: the same TreeView is found and the same assertions run. No new test is needed. The existing ones should just keep passing.